When editing an existing tune-out record, the form does not show the record's saved user in the user dropdown, and the remark field stays blank. Editing should open with both values filled in so nobody has to re-enter them or overwrites them by accident.

On the first load, the page takes edit mode when the TuneOutID query string is present. In that branch it fills the storeroom, date, and amount fields from dt2, then calls swq.Web.Selected(ddlUser, …UserID…). The trouble is that ddlUser only gets its DataSource and DataBind after the add/edit branching. So Selected runs against an empty list, and the following DataBind probably resets whatever selection it made. The remark column is never copied into tbxRemark at all.

I'll move the ddlUser fill and bind to the top of the !IsPostBack block, ahead of both branches. That way the items exist before anything tries to select one, and add mode still gets the same "请选择" placeholder list. I'll also set tbxRemark.Text from dt2.Rows[0]["Remark"]. A null Remark becomes an empty string through ToString. A test should open an existing record and check that the dropdown shows the stored user and the remark shows the stored text.